In the host console, the "run" command cannot invoke a driver command whose name contains spaces. Only the single word after the driver is taken as the command name, and the remaining words are treated as parameters. Multi-word command names should work, with parameters still given as name=value.

Today the "run" case treats words[2] as the command name and every word from index 3 onward as a parameter, split on the first '='. A word without '=' becomes a parameter with an empty value. So "run drv Open Door x=1" runs "Open" and passes "Door" as a parameter with an empty value. The cause is the fixed position of the name. Since names may contain spaces, the name should be every word from index 2 up to the first word that contains '='. Those words are joined with single spaces, and the parameters are that word and everything after it.

This means a word without '=' that comes after the first parameter now fails, because p[1] does not exist. That form was already wrong. Multiple spaces in a name probably collapse, depending on how words is split; that still needs a look. A test should pin down a multi-word name with parameters, a name with no parameters, and a single-word name, which should behave as it does now.